The album, achievement, statistics and review-request tests all begin by catching a thief. Today they assume a fixed seed always sends a thief as the first field event at a fixed moment after a fresh start. When spawn logic or timing shifts, these tests break for reasons unrelated to what they check. The setup should reliably reach the state where a thief has just been caught and the THIEF album popup is up, without hard-coding one seed and one wait. The review-request test should also build its state more simply.

Right now the helper starts a player with `--platform Android --seed 9`, waits 43 seconds, taps `EventController/CharacterPanel/EventThief/btn_item` and asserts that the tap worked. The doc comment claims seed 9 sends a thief at 45 s. That is two hard assumptions stacked: which event the seed produces first, and exactly when it appears. If event selection or the spawn timer changes, the tap fails and every test built on this helper goes red together. The helper also takes a data path from each caller, and a separate `Args` method glues the fixed arguments in front of the extra ones.

I want the helper to look for a thief instead of assuming one. For each seed, starting at 3 and stopping before 40, I start on fresh `Play.NewData()`, then step one second at a time for at most 60 steps until `Object.FindObjectOfType<ItemEvent>()` returns something. If that first event is an `ItemEventThief` and the tap succeeds, I wait one second and return the player. If not, I quit that player and try the next seed. If none qualifies I throw, so a failure says clearly that no thief came first rather than showing up later as a confusing assertion. Seed 3 is where I start because it sends a thief first today, so normally the loop runs once. I fold the argument building into the loop and drop `Args`.

I considered just moving to a new fixed seed and wait. That would break again the next time spawn logic changes. Forcing a thief into the scene directly is another option, but it would skip the real spawn path that these journey tests exercise. Polling once a second for the first `ItemEvent` removes the timing guess, and trying several seeds removes the guess about which event comes first, all through normal play. Checking the type before tapping matters: if the first event is something else, tapping the thief button would be wrong, and the test needs a thief in particular to get the THIEF album.

Each attempt must start from new data, because a failed seed may already have written state, so the helper creates the data itself. Callers therefore stop passing data: J37's two tests, J38 and J39 all drop the `Play.NewData()` argument, and J39 loses its local `data` variable. I quit a rejected player before starting the next one so runs don't overlap.

J43 used to run a start/quit cycle, add CAT5 and RICH albums, save, quit, and call the helper again on the same data. The new helper always uses fresh data, so that path no longer works. Instead I catch the thief first and then add the two completed albums to `UserData.Instance.albumList` in memory before closing the news popup. By that point the album list should hold three entries, which is probably what the review check counts when the popup closes, but I need to confirm it reads the live list rather than saved data. The "_once" part of the name no longer fits the steps that remain, so I rename the test `J43_review_request_after_the_third_album`.

The tests should still assert the same visible results: "No. 103" and "Thief caught!" in the news popup, the game paused, the achievement-unlocked message printed, and the review-notice text. Those assertions now show that the helper really did reach a caught thief, whichever seed it ended up using.